The kernel property page has no members to handle its shape radio menu, to pick the shape matching the current variable's kernel, or to clear and draw the kernel preview. The shared sheet and other controllers already expect such members. Declare them so the page compiles and fits the sheet's page scheme.

Right now this page class ends after its existing members. Nothing handles a change in the shape radio menu. Nothing selects the shape item from the kernel held in currentVariable_. Nothing resets or redraws the preview picture box. The base PropertySheetController is gaining a menuType (radio SubMenu versus tabs), FillSubMenu, ResetPage and a reflective SubTabMenuChangeEvent. Radio-style pages probably wire their own change handler, so this page needs SubmenuType_ChangeEvent with the standard EventHandler signature. The other controllers are getting UpdateControl stubs in the same way. So I am declaring the members with documented intent and NotImplementedException bodies, not writing the logic yet.

SelectShapeFromCurrentProperties, ResetKernelImage and DrawKernel are unsafe because they will read the kernel through the variable pointer. The handler stays safe and public so the menu can bind to it. For now a test can only check that the class builds and that each member is reachable. Once the bodies exist, it should check that the chosen shape rebuilds the matching node's page and that the preview clears before it is redrawn.